The DT94 scanner module is hard to read in places. The method that only reports whether quick mode is on is named as if it changes state. The robust-mode flag path is named as a stop flag. The scanner callback and logging helper take meaningless parameter names like p0, p1, p2 and v. Small temporaries add noise around them. I want these names and spots tidied so the code says what it does, with no change in behaviour.

Today SetQuickMode reads file state and sets none. It checks whether a robust_mode file exists under the MobileSMARTSv3 folder on external storage and returns true when the file is absent. Initialize assigns that result to _quickMode. The name suggests a setter, and the local StopFlagPath describes a stop flag that does not exist. I'm renaming these to IsQuickMode and RobustFlagPath, and the existing summary comment already describes that behaviour. I'll keep the File.Exists == false branch as it is so the logic stays identical: absent file means quick mode, present file means robust mode.

Barcode_Read's parameters become barcode, symbology and length, though only the first is used. Only the byte array is decoded, using Encoding.Default, and the other two stay unused. The readed and codeType temporaries fold into a direct OnScan call that still passes UnknownBarcodeType. Stop, log and sound still run first, in the same order. LogWrite's v becomes message.

In the other files, the scanner factory returns the new DT94Scanner directly. MediaPlayerLight drops its temporaries and the fully qualified resource name, and its completion lambdas get sender and e. If anything in the project reflects on or binds to these parameter names, that still needs a look. No new test is needed beyond confirming that quick mode still follows the file's absence and that a scan still reaches OnScan with the decoded text.